When the device has no network, the two social actions (send and the TW_FORRO one) open the notice window with a bare number 1. A reader can't tell which notice that is. The call should name the communication-error notice directly, with behaviour unchanged.

Cases 1 and 2 of this switch in GameSubUICanvasCtrl both check Application.internetReachability against NetworkReachability.NotReachable. When it matches, they call OpenWindow with UIWndEventType.NOTICE and a literal 1. Otherwise they open TW_SEND or TW_FORRO. The comment only says "notice 1", so the meaning of the argument depends on outside knowledge. I want to pass the named notice type, UIWndNoticeEventType.CommunicationError, cast to int because OpenWindow takes an int there. I am not changing OpenWindow's signature to take the enum, because that would touch every caller and go beyond this cleanup.

The key point is equivalence. The cast must give exactly 1, or the wrong notice appears. I still need to confirm that CommunicationError's underlying value is 1 before relying on it. The comment mentioning notice 1 should probably be updated to name the communication-error notice too. Any check here should pin down that the offline path still opens notice id 1 for both actions.